When several text stamp layers are selected, the size box cuts fractional sizes down to whole numbers. Also, the glow opacity field keeps showing one layer's value when the selected layers differ. The size should keep fractional values, and the opacity field should show as mixed when the values differ.

Today the size handler goes through each selected row in layersGV and writes (int)spnSize.Value into the StamperTextLayer's Size. Any fraction the user types, such as 12.5, is cut off. The spinner already has a FloatValue, so the fix is to assign that directly. That is better than rounding or clamping, which would still throw away what was typed. This assumes Size on a text layer takes a float, which I still need to check.

In the code that fills the controls from a multi-layer selection, each shared property is compared against the control. When they differ, the control is cleared or set to an indeterminate state. Glow width and glow color are handled this way, but glow opacity is missing. I'll add the same comparison of GlowOpacity against spnGlowOpacity.IntValue, with Clear() when they differ. A test should select two text layers with different glow opacities and check that the spinner is cleared. It should also set a fractional size and check that the layers keep it.